The generated RPC proxy methods in the radm namespace (getMonitor, getSettings, setSettings, switchToPort and their kin across the IDL bindings) each build a result object into a temporary local and then return that local on the next line. This pattern is noisy and repeated everywhere. The synchronous call paths should return the constructed result directly, so the bindings read uniformly and are easier to review, with no change in behaviour.

Right now each synchronous proxy method calls RpcCall with its method name and arguments. It builds a result such as GetMonitorResult, GetSettingsResult, SetSettingsResult or SwitchToPortResult with an object initializer that fills _ret_ from the decoded "_ret_" entry. It stores that in a local named _result and returns it on the next line. The local adds nothing: it is never read elsewhere, mutated or logged. Returning the initializer expression directly is the smallest cleanup and keeps the decoding exactly as it is: the LocalMonitor.StaticCast around Decode, Settings.Decode with this.agent, and the (int) casts. I am not changing RpcCall, the argument construction or the async overloads. The same pattern probably exists in other binding files, including the async decoding helpers, devsettings, net and SerialAccessPort, and those should get the same treatment so the code stays consistent.

I have to be careful not to touch anything semantic. Evaluation order is unchanged, and so is exception behaviour: a failed cast or decode still throws inside the initializer before the method returns. The null handling for the port argument in switchToPort also stays as it is. Since this is pure refactoring, existing tests should keep passing. A useful check would still confirm that each method returns a result whose _ret_ matches the decoded RPC payload, including an int-returning call such as setSettings and an object-returning one such as getMonitor.